In the two episode-conversion paths, one for the older video library and one for the VideoLibrary12 API, the variable holding the pending TV show details request is named findActor. That name says it looks up an actor, when it actually fetches the parent show's details for fanart and artwork. It misleads anyone reading or debugging the code. The variable should be renamed to say what it holds. Behaviour must not change.

Both overloads call GetTVShowDetails with episode.tvshowid and all TV show fields. They keep the returned pending request in a local called findActor, then block on its Result to get tvInfo and from that tvshowdetails. Nothing about actors is involved. The request is the parent show lookup that the comment above it describes as getting the main show for fanart. The name probably began as copied boilerplate, but that doesn't matter. What matters is that it points readers at the wrong data, especially since the comments right below talk about faulted requests landing in the outer catch.

I'll rename it to tvShowRequest in both places, because the value is a request object and not the response. That keeps it clearly separate from tvInfo and tvShow, which are already taken for the resolved response and its details. I could collapse the request and the .Result into one expression, but that would change how the blocking wait reads next to the comments that explain it. A pure rename is the minimal and obviously safe edit. This is a local in each method, so only its declaration and its single .Result use change in each overload. It's worth searching the rest of the project for the same misleading name in similar lookups, since other places may share the pattern. No test can observe the rename. The existing behaviour, including artwork precedence and the fault path leaving the result without artwork, title or codecs, should simply keep passing.